The static Play factory on Mp3StreamPlayer uses unclear local names: "ga" for the created GameObject and "baby" for the new component. These names make the setup code harder to read and maintain. Rename them to clear, conventional names without changing behaviour.

Play builds a GameObject named after the URL. It attaches an Mp3StreamPlayer, a uAudioStreamer, a uAudioPlayer and an AudioSource. It wires them together, sets url and length, calls play(), and returns the component. The local names "ga" and "baby" don't say what they hold. "go" is the usual Unity shorthand for a GameObject, and "player" describes the returned Mp3StreamPlayer. I'll rename those two and leave the rest alone: same statement order, same AddComponent calls, same object name string.

Both variables are locals inside Play, so nothing outside this method refers to them and no callers need to change. There's no reason to restructure the wiring or pull it into a helper, because this is purely about readability. A test would only need to confirm that Play still returns a component whose audioStreamer, my_uAudioPlayer and myAudioSource are populated, and whose url and length match the arguments.